The theme buy button converts the theme price to an integer each time it checks or deducts coins. The conversion looks like it matters, but it hides what type the price really is. I want the purchase code to read plainly while keeping the same charging behaviour, as part of a wider readability cleanup.

When the buy button is pressed, the price comes from level 0 of the scene's level data. The code casts that price to int before passing it to CSPanelControllerScript.CheckCoinEnoughToBuySomething, and casts it again before subtracting it from CSSaveDataScript.m_TotalCoins. In the same method, CSMissionScript.Instance.CountSpendCoinsRecord gets the value with no cast. That mismatch suggests m_Price is probably already an integer, or is being made one alongside this work. Either way, the casts are noise and could hide a truncation if the type ever changed.

I'll drop both casts instead of adding a cast to the mission call. If m_Price were a float, the compound subtraction into the integer coin total would stop compiling, so the compiler confirms the type for me. I still need to check the declaration of m_Price and the parameter types of the panel and mission methods. A test should confirm two things: a purchase deducts exactly the listed price, and a player with too few coins keeps their total unchanged.